The fast sale factor form file carries a pile of using directives for namespaces it no longer touches: print reports, control extensions, models, the UcPrintSaleFactor static import. This clutter hides the file's real dependencies and may break the build wherever those namespaces no longer resolve. Only the imports the file actually uses should remain.

Right now the FastSaleFactor file imports AccountingSystemUI.ClassExtra, ControlsEx, Model, PrintReports, Resource.ExLib.Control and a static import of PrintReports.UcPrintSaleFactor. Nothing in the file appears to reference them, so I want them gone. This is part of a wider sweep across the UI project: several other files are dropping stale usings, and some turn plain imports of EnumList or Messages into static imports. Some of the dropped namespaces may no longer resolve at all, and if so the imports stop the build, which is probably why this matters beyond tidiness.

I'm only deleting directives and leaving every body line alone. The risk is an extension method or a nested type from UcPrintSaleFactor that is used without a qualifier, so I still need to confirm that before trusting it. I also keep the LINQ = BLL.LINQ alias and the Poses, SaleFactor and ResourceLanguages imports. The test is that the project compiles cleanly and the fast sale form still opens and prints as before.